In the employee detail form, the Costes tab shows, next to each hour type, what that hour type costs in the employee's professional category. Those figures only reflect the category that was saved when the employee was loaded. If the user picks a different category in the form, the rows keep the old costs, so the comparison is misleading. A saved employee's "ID en terminal" can also still be edited, even though it is part of the employee's key and punches are assigned through it. Category costs should follow the category chosen in the form right away. The terminal ID of an employee that is already saved should not be editable.

When an employee is loaded, the code walks `employee.WorkPeriodCosts` and sets each row's `ProfessionalCategoryCost` from `ProfessionalCategoryCostsDb.LoadFirst`, using `employee.ProfessionalCategory`. That is the value stored on the entity, and the lookup runs only at load time. Nothing reacts when the category combo changes, so the grid goes stale as soon as the user picks another category. I'll move the lookup into a `ShowCategoryCosts` helper. It reads `comboProfessionalCategory.SelectedId` instead of the entity, so it works before the binding has written back. It runs at load and from the combo's `SelectedIndexChanged`. That handler has to skip the call while `bindingManager.IsUpdatingControl` is set, because loading already calls the helper. The helper also returns early when `Current` is null. When no category is selected, every row gets 0. Filling these display-only values should not mark the form dirty.

For the terminal ID, the clean place to set `txtIdLocal.ReadOnly` is the dirty-state method, which already refreshes the title and the save buttons. It becomes read-only when `Current` exists and is not new. New employees can still type a terminal ID.

The test saves a category with a cost of 20 for work period type 1, saves an employee, and shows the form with that employee as `Current`. It checks that `txtIdLocal` is read-only. It switches to the `tabCosts` tab, pumps events, and checks that `isDirty` stays false, so viewing the costs changes nothing. It then sets the combo's `SelectedId` to the category and checks that the type-1 row now shows 20.